The UI tests still drive the app by calling PerformClick on views or executing view-model commands directly. That skips what a real touch goes through: scrolling the view into sight, visibility, and the down and up events. A test can therefore pass on a button that a user could never reach. Every button, tab, menu item and dialog action the tests press should be pressed the way a user's finger would, so the tests catch real interaction problems.

The helper class already has a Tap(View) that scrolls the view's scroll view or list to it and sends a down and an up. Its own helpers bypass it, though: TapMenuItem, Tap(screen, button) and CloseDialog all call PerformClick. I route each of them through Tap so every path uses the real touch. The other test files do the same with Screen.Tap. Where they executed a command or a menu item's MenuItemClick directly, I look up the matching view first: the recycler view's last child, the button for a ButtonViewModel in the dialog or the top activity, or the More tab and then the menu item. Dispatching touches is better than keeping PerformClick because it also exercises layout and hit-testing.

Name is used for failure messages. It currently treats any positive Id as a resource id, but generated view ids are positive too, so GetResourceEntryName can throw on them and break the message just when a tap fails. I limit the lookup to ids of 0x7f000000 and above, the app's resource range. The tests themselves pin the behaviour down: each flow should still complete when it is driven only by taps.